When the character's center overlaps a collider on the collision mask that is not a polygon collider, such as a box or circle, the pushout logic breaks because it assumes a polygon. Overlapping non-polygon colliders should simply leave the character to move as usual.

Right now the update resets collisionData and then fires a zero-length Physics2D.Raycast from transform.position against collisionMask, which works as a point overlap test. Any hit with a collider enters the pushout branch, and that branch casts hit.collider to PolygonCollider2D with "as". For a BoxCollider2D, CircleCollider2D or any other type, poly comes out null, and the pushout code that follows probably dereferences it, for example to read its points. The existing comment even admits the branch assumes a polygon collider. I don't want to write pushout for every collider type here. The simplest fix is to narrow the guard so the branch only runs when hit.collider is PolygonCollider2D. Overlaps with other collider types then skip pushout and fall through to the normal move, and the comment should say so.

I'll also check the rest of the branch for any other place that assumes a polygon. A test should put the character's center inside a box collider on the mask and confirm there is no exception and that it moves normally. A second test should confirm that a polygon overlap still pushes the character out and skips the move for that frame.